The monitoring code is hard to read. The tab is called tabPage26, the grouping combo is toolStripComboBox2, and the metric's detail list is misspelled "datail". Give these descriptive, correctly spelled names so the monitoring tab and its regrouping menu can be maintained, without changing behaviour.

ShowMonitoringDetails takes the category for the current row of monitoringCategoriesGrid. It stores that category's Code in tabPage26.Tag and binds monitoringDataGridView to category.metric.datail, falling back to an empty list. Other code finds the selected category again by comparing Code with tabPage26.Tag: the regroup handler toolStripComboBox2_SelectedIndexChanged and the monitoringMenu.Opening lambda. The designer-style names and the "datail" typo hide what each piece is. I'm renaming the tab to tabMonitoring, the combo to monitoringGroupBy and the property to detail. This is a pure rename. An alias or wrapper property would leave two names for one thing.

Every reference has to move in the same step or the build breaks. That includes the field declarations and the construction in the form setup, the event wiring and the handler name. The doc comment here mentions the Tag, so it changes too. So do the property on the metric class and the tests that read .metric.datail. Although detail is a list of dynamic elements, the property itself is statically declared, so a missed rename shows up at build time. The existing tests on schedule_fill and lesson_plan detail should keep passing with the new property name.